The P/Invoke declarations used for the list view's column sort arrows and the double-buffered painting have made-up names: prefixed struct fields, shortened flag names, and struct names that differ from the Windows ones. Anyone checking this code against the Windows header control or painting documentation has to translate every identifier in their head, which makes mistakes with the header masks and format flags easy to miss. The declarations and their callers should use the same struct, field and constant names as the Windows SDK. Values, layouts and runtime behaviour must not change.

The column loop queries and updates each header item to draw the sort indicator. It creates a fresh `Win32.ITEM_HD` and sets `hdi_mask` to `HI_FORMAT`. When common controls version 6 is not present, it also adds `HI_IMAGE`. It fetches the item with `HDM_GETITEM`. On v6, the sorted column has `HF_SORTDOWN`/`HF_SORTUP` cleared and one of them set again, chosen by `sortDescending`. Other columns have both flags cleared. Without v6, any `hdi_hbm` is deleted, and the sorted column gets `HF_IMAGE | HF_BITMAP_ON_RIGHT` and an `hdi_iImage` of 0 or 1. Unsorted columns have `HI_IMAGE` taken out of the mask and the image flags cleared, so `HDM_SETITEM` leaves their image index alone. The loop then writes the item back.

The logic is fine. The trouble is vocabulary. The Windows documentation describes this as HDITEM with `mask`, `fmt`, `hbm` and `iImage`, plus HDI_* mask bits and HDF_* format bits. Here every field has an `hdi_` prefix, the mask enum uses `HI_` and the format enum uses `HF_`. The painting code has the same issue: `BLOCK` with underscore-prefixed fields and `MAINPAINT` with `mp_` fields and `_r1`…`_r8` padding. Anyone checking a flag value or a mask combination has to map names by hand first.

I intend to rename the declarations themselves to the SDK names. That means `HDITEM`, `RECT` and `PAINTSTRUCT`, fields named as in the headers, `HDI_*` and `HDF_*` enum members, and `reserved1`…`reserved8` for the padding. I could instead add aliases or thin wrapper constants beside the old names. That would leave two names for each concept, and it would be unclear which one new code should use. The old names have no value worth keeping, so a straight rename is cleaner.

Interop layout is what must not move. The rename keeps field order and types exactly as they are: mask, cxy, pszText, hbm, cchTextMax, fmt, lParam, iImage, iOrder, type, then the filter pointer, probably following as before. The struct keeps its sequential layout and `CharSet.Auto`, so the marshalled size that `HDM_GETITEM`/`HDM_SETITEM` see stays the same. The same goes for the rectangle and paint structs passed by ref to `BeginPaint`, `EndPaint` and `GetWindowRect`. Enum values carry over unchanged, including `HDI_HEIGHT` aliasing `HDI_WIDTH`, and `SORTDOWN` = 512, `SORTUP` = 1024. The field named `type` is not a C# keyword, so it needs no escaping.

Beyond this loop, the Win32 declarations file has to change. The double buffer also needs updating: its `rect` and `paintStruct` fields, the width and height calculation, the rectangle reset, and the `PaintRect` property, which returns `rcPaint`. `PaintRect` is public, so its return type becomes `Win32.RECT`. Any outside code that reads `_left` and the like from it will need updating too. I still need to search the whole project for other uses of `ITEM_HD`, `BLOCK`, `MAINPAINT`, `HI_*` and `HF_*` to make sure nothing is missed. The comments in the loop already say "HDI_IMAGE", so after the rename they match the code.

The first check is simply that everything compiles with no leftover references. Behaviour should then be pinned down on both paths. On a v6 system, sorting a column should show the native arrow in the right direction, and the other columns should show none. On the non-v6 path, the sorted column should show image 0 for ascending and 1 for descending on the right, and the other columns should lose the image flag while keeping their image index. A check that `Marshal.SizeOf` for the header item, rectangle and paint structs is unchanged would catch any accidental reordering. For the double buffer, `PaintRect` should still report the update rectangle after a paint and all zeros before one.